The shared synthesis helpers used by all stimuli are much longer than they need to be. Trivial one-line methods carry multi-line doc comments. Simple loops hide what a method computes. Level scaling and ramping are split into separate public steps, although callers want one level-scaled, ramped sound. The aim is a shorter, easier-to-read helper class with a smaller public surface, matching the tidy-up of the stimulus classes that use it. Every sound must stay the same: level mapping, RMS scaling, onset and offset ramps, seeded noise, and the enum choice lists shown in the editor.

The Synth class holds the mono synthesis helpers at SamplingRate 44100. Samples rounds seconds to a non-negative count. Amplitude maps a level in dB to RMS amplitude, with a public FullScaleDb of 100, so 80 dB gives 0.1. Scale sets the RMS of a buffer in place and leaves silence alone. Ramp applies 5 ms raised-cosine ramps, capped at half the buffer. Shape is just Ramp(Scale(...)). Nearly every method has an XML summary, often longer than its body. Noise, Scale's sum of squares and EnumChoices are written as explicit loops.

My plan is to keep behaviour fixed and shrink the form. The one-line methods become expression-bodied. Noise becomes a Select over Enumerable.Range. The sum in Scale becomes samples.Sum. EnumChoices becomes a Cast/Select/ToList chain. The summaries become short line comments, and where a summary only restated the method name I drop it. I fold FullScaleDb into the Amplitude expression as the literal 100.0 and record "full-scale RMS of 1.0 is 100 dB" in the class comment. I merge Ramp into Shape: Shape scales first and then ramps in place, the same order as Ramp(Scale(...)). I could keep Ramp public and have Shape call it. But a separate public ramp step invites callers to ramp without scaling, and the stimuli probably all go through Shape anyway.

Removing public members means I must search the project for any remaining use of Synth.Ramp or Synth.FullScaleDb before I delete them. The stimulus classes in the Synthesized namespace are being reworked alongside this. Their Render becomes a protected override that receives seconds, and each one calls Synth.Shape, so Shape keeps its (samples, level) signature. SpatialReleaseLibrary is being trimmed in the same pass, and GetAllTalkersAvailable goes away there. Any caller of that also needs checking, but that is outside this class.

I need to check that each rewrite is exactly equivalent. In Scale, the old loop squared a float in float precision and then added it to a double. Writing samples.Sum(x => (double)(x * x)) keeps the multiplication in float and casts afterwards, so the sum is the same. Moving the cast inside would change the last bits. In Noise, ToArray enumerates Range in order and calls random.NextDouble once per index, so a seeded Random yields the same sequence as the loop did. A zero length still gives an empty array. In EnumChoices, Enum.GetValues returns a non-generic Array, so Cast<object>() is needed. The (int) unbox still works only for int-backed enums, as before. In Shape, an all-zero buffer skips the gain and ramping keeps it zero. A buffer shorter than two ramps still ramps at most half its length from each end.

The Mix, Stereo, Train, Tone, Sines, ReadWav and Resample bodies stay as they are. Only their comments shrink: Mix's comment now says mono sounds go to every channel and the result takes the most channels and the longest length. The summaries on Sines, Train and Stereo disappear. Their behaviour is plain from the code and the method names.

Tests should pin the numbers rather than the shape of the code. Amplitude(80) should be 0.1 and Amplitude(100) should be 1. After Shape, a long tone away from the ramps should have the RMS of the requested level, and the first sample should be near zero. Shape on silence should stay all zeros. Two Noise calls with the same seed should be identical. The direction choice list the editor shows, probably built through EnumChoices, should keep its order and names, "Right=Right Left=Left Up=Up Down=Down". Rendering any synthesized stimulus should also give the same buffer length as before for a fixed duration.